The region labels in the property-description companion classes say they hold overrides of PropertyDescriptionCompanion.CompanionBase. They should name the base class the way the rest of the code does, with the Misc. prefix used for Misc.Reflection.PropertyItem. That makes the regions easier to search and less misleading.

In PARCOMPANION_PD_GenericHeight, the region that opens and closes with #region and #endregion holds the _Maps override, which returns s_maps. Both labels read "Overrides PropertyDescriptionCompanion.CompanionBase". The constructor in the same class qualifies its parameter type as Misc.Reflection.PropertyItem, so the label is out of step with how the code names the library. Anyone searching for "Misc.PropertyDescriptionCompanion" across the project misses these regions. I only update the label text. Changing a region label in C# has no effect on compilation, so the override, the s_maps return, the doc comment and the constructor all stay exactly as they are.

The #region and #endregion labels are identical, so I change both together. The same label appears in many sibling companions, including ShowPattern, RegionType, GenericIsRing, GenericX, GenericY, DefectSize and others. Each of those needs the identical wording. A project-wide search afterward should find no remaining unqualified label. No behavioural test applies beyond confirming the project still builds.